The loading placeholder in the layout group is active only right after it is first created. When it is reused, it stays hidden. Also, when an async item load returns after its request is no longer wanted, the placeholder can be left on screen. Loading feedback should show every time it is requested and clear once such a load is discarded.

The method that returns the loading placeholder instantiates `_loadingItem` from `_loadingItemPrototype` once and calls `SetActive(true)` only inside that creation branch. The comment says the placeholder is reused by toggling it active. Once something deactivates it, later requests hand back an inactive transform, so the user sees no loading indicator. Moving the activation out of the creation branch, so it runs every time before the `RectTransform` is returned, fixes reuse without touching how the instance is created.

The second spot is the early-return path where the loaded item is recycled and its GameObject goes back to the cache via `CacheItemInstance`. That path returns null without hiding the placeholder. I add a `HideLoading()` call there, but only when `Time.frameCount - frame > 0`. That means the load did not finish in the same frame it started, which is probably the case where the placeholder was actually shown. A same-frame completion probably never displayed it, so it is left alone. A test should cover three cases: reuse reactivates the placeholder, a discarded load that spans frames hides it, and a same-frame discard does not call `HideLoading`.